The fonts used by the report's print routine have names that do not match what they are used for. The font named for the institute address actually draws the report heading. The one called the heading font draws the academic year line and the column headers. The address itself is printed in the regular detail font. Anyone adjusting the printed layout is misled into changing the wrong text. Please make the font names in this print-page handler say what each one styles. Every line must print exactly as it does today.

The print-page handler builds five fonts up front and uses them to draw the header block, the column headers and the page number. The header block is the institute name, address, phone, report heading and academic year. The names of three of these fonts no longer match their use. `stdFont` (Arial 16 bold) is used only for the institute name. `InsAddFont` (Arial 12 bold underlined) is used only for `strHeading`, even though its name points at the institute address. The address and phone lines use `detailFont`. `headingFont` (Arial 11 bold) draws the academic year in parentheses and the four column-header cells from row 0 of `dgvReport`. It does not draw the report heading.

So the problem is naming, not behaviour. Someone who wants to restyle the report title would reach for `headingFont` and change the wrong text. I plan to rename by role. `stdFont` becomes `instituteFont`. The 12pt bold-underline font takes the name `headingFont`, since it actually styles `strHeading`. The 11pt bold font becomes `boldFont`, because it serves two roles: the academic year line and the column headers. I considered splitting it into separate year and column-header fonts. That would add an object with identical settings, and the two uses are meant to look alike. `detailFont` and `PageNoFont` already describe their use, so they stay.

The trap is that `headingFont` survives as a name but now points at a different font. Every existing use of `headingFont` has to move to `boldFont` before the name is reused. Otherwise the academic year and column headers would silently become 12pt underlined. The compiler won't flag a missed use, because the name still exists. So I'll go through each draw call and match it to the font it had before. There are five kinds of sites. The first is the first-page header block. The second is the repeated header inside the page-break branch of the `while` loop over `dgvReport.Rows`. The third is the column headers drawn when `inRow == 0`. The fourth is the column headers drawn under `nextPage` together with the incremented `_pageNo`. The fifth is the size and style arguments of each font constructor.

The existing comment asks that the vertical steps in the first-page block match those in the page-break block. The rename touches neither set of offsets, and both blocks must stay in step. I'll keep the first-page and page-break blocks using the same fonts for the same lines, since they have to render identically. I also note that none of these fonts are disposed. That is an existing matter that this rename neither fixes nor changes, so I leave it alone.

Nothing outside this handler should refer to these locals, since they are declared inside the method. The engineer should still confirm there are no other print handlers in the file that copy the old names. If there are, this change deliberately leaves them alone.

For testing, the outcome to lock down is unchanged output. Printing, or previewing to an image, a report longer than one page should give the same result before and after. The institute name should be 16pt bold. The heading should be 12pt bold underlined on every page. The academic year and column headers should be 11pt bold. Address, phone and data rows should be 10pt regular. The page number should be 8pt. The page-break path matters most, because it is the second place where the header and column headers are drawn, and a missed rename there would only show from page two on.